The editor view in JalreRex.Views has names that make it hard to read. There is a private flag called `kj` that records whether the template is kept. The tap command field is misspelled as `TappedCommad`. `SetTopMost` casts a view that it has just type-checked. The contact page has a similar problem: its tap recognizers and labels are named for the wrong targets, and a comment has to explain the mismatch. The maintainer wants all of these names to say what they mean and the redundant code tidied, with no change in behaviour for users.

In the editor view, the `_keepTemplate` setter writes to a field named `kj`, which says nothing about its purpose, so I'm renaming it to `templateKept`. The `TappedCommad` field is declared and then assigned in the constructor as a command that sets `SelectedObject`. I'm correcting it to `TappedCommand`. Any other place in the file that reads it, for example where it gets bound to a gesture recognizer, has to be renamed too, and I still need to check for those. Because it is a private field, no other file should be affected.

In `SetTopMost`, each branch checks `v is ImageWithTouch` or `v is PinchToZoomContainer` and then casts `v` before comparing it with `drawing_board`, `sticker_container` or `txt_container`. I could switch to pattern-matching variables. Dropping the cast is simpler, and the comparison stays reference equality as long as these types don't overload `==`. I should confirm that, because without the cast the comparison runs on the static type `View` instead, and any overload on the subclass would stop being used. In the else branch that builds a black `Grid` only to pass it to `SetView`, I'm inlining the construction; the temporary variable does nothing.

The contact page has the same issue on a larger scale. `tapSocialUs` opens mailto, `tapAddress` opens the social link, and `socialLabel` shows the email while `emailLabel` shows the social handle. I'm renaming them to `tapEmail`, `tapSocial`, `emailLabel` and `socialLabel`, and swapping which label each stack adds. That keeps the Email row showing the email and the Instagram row showing the social handle, and lets the explanatory comment go. A quick manual check should confirm that tapping each row still opens the same target as before and that selecting objects in the editor still works.